The vendor placement routine names the output of the placement search `p2`. The name says nothing about the value and suggests there is a `p1` somewhere, so anyone reading the report messages or the host/client branch has to trace it back to `TryPlacement` to learn what it is. I want it renamed to something descriptive. Behaviour, the report texts and the RPC payload must stay exactly as they are.

Right now the method reports the search, then calls `TryPlacement(center, rotation, circle, out var p2)`. If that fails it reports "blocked" and returns. Otherwise it uses `p2` in two places: the "candidate" report string, and the dispatch that calls `Receive(ZNet.GetUID(), p2, circle)` on the server or `InvokeRoutedRPC` to the server peer with `ProposalRpc`, `p2` and `circle` on a client. Nothing else seems to depend on the name, and the variable is local to this method. I'll rename it to `spot`. It is short, fits the word "candidate" in the log, and doesn't carry a numeric suffix that suggests a sibling. A longer name like `placement` would clash in tone with `TryPlacement` and make those already long one-liners longer.

Only the identifier changes. The out-parameter type, the argument order to `Receive` and `InvokeRoutedRPC`, and the interpolated message all stay as they are, so the logged text and the RPC wire format are the same. I need to update all three uses in one go so nothing refers to the old name. No other file needs to change. A test for this only needs to confirm that the "candidate" report still prints the chosen position, and that the proposal reaches `Receive` or the RPC with the same vector and circle.